The generated serializer's read path for SyreTec.RewardType assigns bare numeric casts such as (SyreTec.RewardType)(11). These are hard to read and hard to check against the enum. If a member is renumbered or removed, the code still compiles but quietly yields a wrong or undefined value. The read path should refer to the real named members so it is readable and the compiler catches any mismatch.

Today the deserializer reads an int32 code and switches on it. It has cases for 0 through 4, 11, 12, 21, 22, 31, 41 and 101, and each case assigns a cast of that same number back to RewardType. Because it is a cast, nothing ties the case to an actual enum member. A typo or a future change to the enum's values would compile cleanly and produce a value the game does not recognise. I want each case to name its member: G, Dice, Tail, Bubble_Break, Bubble_Projectile, BillFish_Stone, BillFish_Projectile, Turret_Bomb, Turret_Missile, MiniTurret, StoneKing and Ship. The wire codes in the case labels stay as they are, so the format does not change.

This only preserves behaviour if each named member really has the numeric value its case cast to before. I still need to check that against the RewardType declaration. I am leaving the default branch alone. The PlatformType writer, which compares against zero, gets the same treatment and uses the named member _Unkown. Its odd spelling is the member's name and has to stay. A test should read every listed code and assert it produces the expected named member. Round-tripping each member through write and read would also confirm the wire numbers are unchanged.